Codecs need to raise a wire exception that carries an error kind and a detail, but there is no way to create one that sets either value. This file also declares the wire error kind itself, which probably clashes with another declaration. The protocol layer should build, and decode failures should report the kind and the detail.

Today `WireException` has get-only `Kind` and `Detail` properties but nothing to set them, so any code trying to throw it with a `WireErrorKind` and a detail fails to compile, or gets the generic default message. I'll add a public constructor that takes both values, stores them, and passes "{kind}: {detail}" to the base `Exception`. That way `Message` stays readable in logs without callers building the string themselves. I'm keeping the class sealed and immutable rather than adding settable properties.

The `WireErrorKind` enum (`UnknownMessageType`, `Undecodable`) goes out of this file. `WireException` still uses the type, so I'm counting on another declaration in the same namespace, probably the one that was clashing with this one. I still need to check that it has both members and that every `throw` site resolves against it. The same build cleanup touches other files, such as the `TokenKind` and `FrameTooLarge` renames. A test should check that `Kind`, `Detail` and `Message` come out exactly as given.